This form's log calls still use the old log level names on `clsSysMst.logLevel`: `DEBUG` and `PROC`. The shared logging levels have been consolidated into a smaller set with new names, and other screens are being moved over to that set. Until this form is updated too, it will not build against the shared logging module, or it will keep relying on names that are being retired. Every trace message should stay where it is and keep its text. Each one should be logged at the equivalent level in the new scheme, so log filtering behaves the same across all screens.

The form writes a "Start" trace at the top of each handler and helper. `MSS010F030_Load`, `MSS010F030_Shown` and `MSS010F030_FormClosing` log at `clsSysMst.logLevel.DEBUG`. `getDiseaseTOP3`, `getOpeTOP3`, `setTop3` and `CancelProc` log at `clsSysMst.logLevel.PROC`. The logging levels are being reorganised across the project. Other screens now log with `DBG` and `NRM`, and their former `DEBUG` and `INFO` calls are being moved to those names. So this file has to follow, or it will be the one still referring to the old members.

The main decision is the mapping. `DEBUG` maps directly to `DBG`. `PROC` has no same-named successor. The other screens send `INFO` to `NRM`, and they use `NRM` for ordinary processing steps such as "終了処理" and the form load and show traces. The `PROC` calls here mark the main work of the screen: fetching the top three diseases or operations, filling the screen, and aborting the open. Those are normal-flow events, so `NRM` is the closest fit. Pushing them down to `DBG` would probably hide them at the usual log setting. I could keep `PROC` as an alias in the enum instead. That would leave two names for one level and undo the point of consolidating, so I'd rather rename the calls.

Nothing else in the form changes. The method names come from `MethodBase.GetCurrentMethod.Name`, the message strings keep their text, and the Try blocks are untouched. I still need to check `clsSysMst.logLevel` itself. It should define `DBG` and `NRM`, and I need to know whether `DEBUG`, `PROC` and `INFO` are being dropped. If they are, any file still using them will fail to compile, so I should search the whole solution for the old names. That search must be case-insensitive, because one screen writes `logLevel.info` in lower case and VB accepts it. That screen is also switching its imports from `XCM` to `TELREMEX`/`BRIVIVEL`, which is worth keeping in mind when I sweep the rest.

For verification, the project must build with no remaining references to the retired members. A check of the logging output should confirm two things. First, the `setTop3` and top-three fetch traces appear at the normal log level. Second, the load, show and closing traces appear only when debug-level output is enabled.